The two pack tests each build the same fixture by hand: a supply room, a package in the dictionary, a disinfected line, and a pack order inserted through PackFacade. The copies have already drifted. The delete test leaves out the prices and money that the other test sets, so the two tests do not describe the same kind of pack order. I want one shared way to set up "a pack order of part of a disinfected line" with the amounts and operator as inputs, so these tests and future pack tests stay consistent and short.

Right now PackIsAddedThenRequestedAndTheRequestIsRead builds its whole world inline. It creates a TOfficeData room "G" + key and a package dictionary record, then looks up that record's PACKAGEID. It then inserts a PRS_DESINFECTION_MANAGE line of 10 at DESINFECTIONPRICE 2.5, PROVIDEPRICE 5 and MONEY 25, and a PRS_PACK row of 4 with MONEY 10 and operator "0001". ADeletedPackOrderGivesItsDisinfectionLineBackForPacking repeats the room, dictionary, line and pack steps almost word for word. Its line and pack are 6 each, its operator is one it has just created, and it sets no DESINFECTIONPRICE, PROVIDEPRICE or MONEY on either row. That missing block is the drift I want to stop. Nothing in the delete test depends on prices being absent.

The plan is a private helper that takes the key, the operator id, the disinfected amount and the packed amount. It inserts the room, the dictionary entry, the disinfected line and the pack order, and returns the package id. The first test needs that id for its later assertions; the second test ignores it. I want the money fields computed as amount times 2.5 rather than passed in. That keeps the first test's values exactly as they are today, 25 and 10, and gives the delete test consistent values of 15 on both rows. The helper also calls insertEntity on the pack through server.Get<PackFacade>(). Each test then fetches its own PackFacade afterwards for the queries it makes, and the delete test still fetches DesinfectionManageFacade for its FindPackageInfo assertions.

I thought about going further and passing in a whole set of column overrides, or pulling the operator creation into the helper as well. Operator creation belongs to one test only, and its lookup by "P" + key is specific to what that test checks. A flexible override map would hide the little that actually differs between the tests. Four plain parameters name exactly those differences: where, who, how many disinfected and how many packed.

One ordering change needs care. In the delete test the room is currently inserted before the operator. With the helper, the room is inserted after the operator has been created and looked up. I still need to check whether the operator row points at the office, or whether OperatorFacade's insert checks that the office exists. If it does, the room has to exist first, and I would keep room creation outside the helper or call it earlier. The office string the tests use for queries is still "G" + key, built the same way as in the helper, so FindPackInfo(office, 0) and FindPackageInfo(office, 1, "", 0) keep targeting the same room.

The key comes from a substring of DateTime.Now.Ticks, as before. Each test still makes its own key, so the names "产包" + key and "XD" + key stay unique per run. The helper's package lookup by PACKAGENAME relies on that uniqueness, just as the inline code does now. A doc comment on the helper should say what it leaves in the database, because a test reader can no longer see the rows directly.

The tests themselves should keep checking what they check now. The first still expects one open pack in the room and a requisition amount of 4 with the pack number as BATCHSERIAL. The second still expects no packable lines while the order exists, and the line to come back after DeletePackInfo. With 6 disinfected and 6 packed, the "nothing left to pack" assertion stays meaningful. If those pass unchanged after the move, the refactor is sound.